When saving a new product status fails during the insert, the object keeps the ID it was assigned just before the insert. A later Save then runs as an UPDATE of a row that was never written, so the retry cannot create the record. After a failed insert, the object should return to its "new" state (ID -1) so that saving again really inserts it.

Save treats ProductStatusID == -1 as "new". It takes the next value from GarletorSequence.GetNextValue("GarletorProductStatuses") and writes it into ProductStatusID before it builds and runs the INSERT. If ExecuteNonQuery throws, the catch closes the connection and rethrows a wrapped exception, but the ID stays set. On the next call the -1 check fails and the code goes to the UPDATE path for a row that does not exist. The comment there even records this behaviour.

I will keep assigning the ID up front, because the INSERT text and the error message both use it. Instead I track whether the insert is still outstanding. The flag is set when the ID is assigned and cleared right after ExecuteNonQuery returns. The catch resets ProductStatusID to -1 only while the flag is still set. This matters because the clearing updates for OnCheckIn and OnCheckOut run after the insert. A failure there means the row already exists, so the ID must stay. The wrapped exception is built before the reset, so its message still names the assigned ID. The consumed sequence value is simply lost, which leaves a gap. A test should force the insert to fail and check that the ID is -1 and that a second Save issues an INSERT. A second test should make a clearing update fail and check that the new ID is kept.